The code that fills InputLimitStartIPAddr_4 from the settable min and max IP strings uses the opaque local names data4 and data5. That makes it hard to tell which split result feeds MinNum and which feeds MaxNum. Clearer names are wanted, with behaviour exactly unchanged.

This block splits _iPSettableMinStr and _iPSettableMaxStr on "." and parses the fourth element of each, index 3, into inputLimitSettings.MinNum and MaxNum. It then assigns the settings to InputLimitStartIPAddr_4. The arrays are called data4 and data5, which probably echo a numbering pattern used elsewhere in the file. Here they say nothing about which one is the min and which is the max. I am renaming them to settableMinSplit and settableMaxSplit so each name matches the field it comes from.

This is a pure rename. The split separator, the StringSplitOptions.None option, the index and the int.Parse calls all stay as they are. That includes the existing hazards: the comment says Split on a null string throws, and a short string would leave index 3 out of range. I am not handling those here. The locals are scoped to this method, so nothing else needs to change. Existing tests that check MinNum and MaxNum for a given pair of settable strings should pass unchanged.